The paged item view with page dots misbehaves when its setup method runs more than once on the same panel, for example when the item count changes. Slots that were hidden because a group used to be the last, partially filled page stay hidden after more items arrive, so full pages show gaps. The dot row also drifts further left on every call, and inactive dots count toward the offset, so it is no longer centered. Calling the method again should always give the same layout as a fresh setup: every shown page fully populated except the last, and the dots centered.

Right now the method grows itemGroups and fanye until there are at least needGroupNum groups. It activates groups and dots up to needGroupNum and hides the rest. Then it trims the last group by hiding "Items/" slots above lastItemNum. Nothing ever turns those slots back on. A group that was last on one call and is a middle page on the next keeps its hidden slots. The dot row is shifted by subtracting (itemGroupsNum - 1) * cellWidth / 2 from the current localPosition. That has two problems: each call piles another shift on top of the previous one, and itemGroupsNum counts every created group, including inactive ones, not just the dots actually displayed.

For the slots, I re-enable every slot 1..itemNumPerGroup under "i/Items/j" for each group I activate, and only then run the existing trim, which re-hides the surplus in the last group. That keeps the trim logic untouched. Hidden groups keep whatever slot state they had, which is fine because they are re-enabled before any later use. For the dots, I could store the original position in a field. But the class's state and its other callers still need a look, so I'll derive the correction locally instead. Before toggling anything, I count the fanye children that are activeSelf; this is the previous shown dot count. The new offset adds (shownPointNum - needGroupNum) * cellWidth / 2. That undoes the old half-width shift and applies the new one in a single step. This assumes the dots are shifted only by this method, and that the very first call starts with exactly one active dot, "1", so the first shift matches the old behaviour of moving by (n-1) half cells. If the prefab starts with a different number of active dots, this breaks, so I should check the prefab.

Tests should call the method with a partial last page, then with more items, and check that the former last group shows all its slots. Calling repeatedly with the same count should leave fanye.localPosition unchanged, and going from 3 to 2 groups should move it right by half a cell.